Several UI setup calls wrap their `Resources.Load` results in casts that do nothing, such as casting a `Texture2D` to `Texture` or a generic `Instantiate` result to `GameObject`. These clutter the code and can trigger redundant-cast warnings. The code should read cleanly, with the same behaviour.

In `AddControlButtons`, the Cancel and Randomize buttons pass `(Texture)Resources.Load<Texture2D>(...)` to `UIIcon`. The generic `Load<Texture2D>` already returns a `Texture2D`, which is a subclass of `Texture`, so the upcast is implicit and the cast adds nothing. Likewise in `AbstractIPC.AddFollowButton`, `Instantiate` is given a `GameObject`, so its generic overload returns `GameObject` and the `(GameObject)` cast is redundant. I could switch to the non-generic `Resources.Load(path)` and keep a cast, but that is worse. The cleaner fix is to drop the casts and rely on the generic return types.

The Start button uses a string overload of `UIIcon`, and I leave it as it is. I should check that `UIIcon` has no overload taking `Texture2D` specifically that would now bind differently. If one exists, removing the cast changes which overload is chosen. Other files probably carry the same pattern and are worth sweeping too. This is a pure cleanup, so the only check is that it compiles and the buttons still show the same icons.